In the captioner grid's cell-change handler, the name-column branch reads badly. A local variable is called keyboardKeyboardCaptioner, and the comment above it says "keyboarKeyboardCaptioners". Both look like a botched find-and-replace, and they make the code harder to read and search. Please fix the naming and the comment so they read cleanly. Rename handling must behave exactly as it does today.

When column 0 (the name) changes, the handler looks up the matching SetupNavigationKeyboardCaptionerModel in Model.KeyboardCaptioners by CaptionerId using SingleOrDefault. If it finds one, it takes the first entry in Model.KeyboardCaptionerFilter whose Value equals that captioner's current Value. It sets Name and Value on both the filter entry and the keyboard captioner to captionerModel.Name, then raises CaptionerNameChanged. The logic is fine. The problem is cosmetic: the local is named keyboardKeyboardCaptioner, and the comment has the misspelling "keyboarKeyboardCaptioners". Both look like the result of an overly broad replace.

I'll rename the local to keyboardCaptioner and correct the comment to "KeyboardCaptioners". This is a pure rename within one switch case, so scope is all I need to check. The variable is declared inside case 0, and the new name must not collide with anything else in that block; I should look over the surrounding method to be sure. The order of operations stays exactly as it is: the filter lookup still uses the old Value before it is overwritten. Nothing outside this case needs to change, and no new test is required. Any existing test covering captioner rename should still pass unchanged.